When a trace block map's first chunk starts at block 0 with no leading free blocks, the calculated layout should still report cluster 0 as the first used cluster. Block-to-byte offsets should stay plain 512-byte multiples. This case is untested today, so a regression could silently shift the layout.

The existing tests load a map fixture whose first chunk sits at block 64 with a leading free block count of 64, so they only cover a map with a gap before the first used data. The boundary where data begins at block 0 is never exercised. There, an off-by-one or a "zero means unset" check in `calculate` or `first_used_cluster` could report a later cluster, or offset every block. I don't want to assume how those routines treat zero. A test pins the behaviour down either way.

I reuse the existing `Map` fixture and patch its block and leading-free values to 0 with a string replace. Writing a new fixture would duplicate the rest of the XML. I set the cluster size to 4096 bytes and allow 10 available clusters. The test asserts that `calculate` succeeds, that `first_used_cluster` returns 0, and that block 12 maps to byte offset 12 × 512, so no shift appears.